The CRAN index cache stores at most one row for any package name and version. When two CRAN paths carry the same package version, the second path only refreshes the stored header bytes, and the row stays attached to whichever path added it first. Lookups by path then miss the package for the other path. Each path should keep its own entry for a name and version.

In `IndexedCranIndex`, the `CranPackages` table has the primary key `(Package_Name, Package_Version)`. The doc comment on `AddPackageScript` says what happens with that key: adding the same name and version under a second path hits the conflict and only rewrites `Header_Bytes`, and `CranPath_Id` keeps pointing at the first path. So `GetStanza(path, name, version)` for the second path probably finds nothing, and the second path's headers overwrite the first path's bytes. The fix is to put `CranPath_Id` into the primary key, making it `(CranPath_Id, Package_Name, Package_Version)`. Then each path gets its own row, and a repeat within one path still only refreshes `Header_Bytes`. A separate unique index would also work, but keeping it in the primary key keeps the conflict clause in `AddPackageScript` meaningful without reworking it. I still need to check that its conflict target does not name the old columns explicitly.

Changing the table definition means existing cache files have the wrong schema, so I bump `CurrentSchemaVersion` from 1 to 2. That should make the caching layer rebuild or reinitialise older files, but how it reacts to the version bump needs a look. I also update the `GetStanza` comment to say one row per path, name and version. A test should add the same name and version under two paths and read each one back with its own header bytes. It should also add a package twice under one path and get a single, refreshed row.